The chart line-series shapes, including the straight and curved line shape that extends the marker shape, live in a namespace named after the C# keyword `virtual`. Every type reference therefore needs a `@virtual.` prefix, which clutters the code. These shapes also have to work with the drawing surface they paint on, which is declared at global scope. I'd like the shape classes to sit in the global namespace beside it and refer to their collaborators by plain names. Compiled behaviour and rendering must not change: same points, same curve, same pen and path drawing.

Right now zmlZ is wrapped in `namespace @virtual` and derives from `@virtual.zllZ`. Every type it touches is written fully qualified: its fields, its constructor parameters, the points it builds, the curve, and the pens and brushes in paintShape. The class does three things. It fetches the series line dash. It optionally builds a curve from the point list, replacing the last copy instead of adding a second one when the first point turns up again, and creating a z4DZ only when more than one curve point results. Otherwise it draws a straight path through the points with a line pen and the brush deselected. None of that needs to change. The work is only about where the class lives and how it names things.

The drawing surface zzhZ is declared with no namespace, and paintShape overrides take it as their parameter. Inside `namespace @virtual`, the name `@virtual.zzhZ` would no longer resolve to that type. I could add `using global::` aliases, or keep the namespace and write `global::zzhZ` in each override. That would leave the shapes split across two scopes and make the escaped-keyword namespace even noisier. Moving the shapes to global scope matches the surface. It removes the odd `@virtual` qualifier entirely, and the plain names read the same as everywhere else.

This only works if every type zmlZ names can be reached from global scope: zllZ, zajZ, z4DZ, zQuZ, zbjZ, z5lZ, zFnZ and z7fZ. The sibling shapes zllZ and zilZ get the same unwrapping, and zmlZ's base class has to move with it. The others probably move in the other files of this change, but I still need to check each one. Any leftover `using @virtual;` directive or `@virtual.`-qualified reference elsewhere will fail to compile once the namespace empties. I also need to check that nothing already at global scope shares a name with these classes, because dropping the namespace removes the separation that would otherwise keep them apart.

I am deliberately not touching anything that looks odd but is out of scope. zmlZ adds curve points with Add while zilZ uses push. zllZ reads points through `@get`, which is a method name escaped as a keyword, not a namespace, so it stays. The indentation keeps its old one-tab level even after the namespace braces go, which is harmless and keeps the edit confined to qualifiers. The existing comments on zmlZ also stay accurate after the move. One says the constructor's duplicate-first-point rule replaces rather than doubles. Another says fewer than two curve points means no curve is built. A third notes that paintShape's straight branch reads GetAt(0) before the loop.

The access modifiers stay `internal`. The constructor signature (int, point list, bool, int, z5lZ) and its call to `base(i, r, w, c, p)` are unchanged in shape. The override of paintShape still ends by calling base.paintShape, so the markers drawn by zllZ still appear on top of or alongside the line. If the override binding broke because zzhZ resolved to a different type, the compiler would report a missing override rather than silently hiding the method, so a clean build is meaningful evidence.

For verification, the first bar is a clean build of the whole project with no remaining `@virtual.` type qualifiers. Beyond that, a test should render a line series through zmlZ in both modes and compare against current output. In straight mode it should check MoveTo on the first point followed by the path. In curved mode it should include a series whose first point recurs, to pin down the replace-not-duplicate curve list and that a z4DZ is built only when more than one point results. It should also check that the markers from the base class are still painted.